Bumping the priority of a search keyword for a document also bumps every other keyword that merely contains it. Updating "cat" raises "category" and "concatenate" as well. Only the index entry whose key equals the given keyword should have its priority increased, so rankings stay accurate.

The update increments IND_PRIORITY on INC_INDEX_TBL rows matching @NavId and @Type, but the key test is IND_KEY LIKE @Keyword, and the parameter is built by wrapping the keyword in % on both sides. That turns the keyword into a substring pattern, so every key that contains the keyword gets incremented along with the intended one. A short keyword can inflate many unrelated entries under the same document and filter. The fix is an equality test on IND_KEY with the keyword passed unchanged. I am not escaping the wildcards and keeping LIKE, because equality states the intent directly. It also means a keyword with % or _ in it no longer acts as a pattern.

Whether the match is case-sensitive or ignores trailing spaces now depends on the column's collation rather than on LIKE. That still needs a look if keys are stored in a different case from what callers pass. A test should insert keys like "cat" and "category" under one NavId and Type, bump "cat", and assert that only that row's priority rose by 1. It should also check that a keyword with no matching key changes nothing.